The cash-register closing ticket identifies income rows by comparing the voucher operation type against a bare literal 1. This happens in several places: total income, cash income subtotal, per-currency subtotals, the grand total, and the cash, card, cheque and transfer sales lines. A reader can't tell what 1 means without the nearby comments. If the income code is ever renumbered, each copy must be found by hand. These checks should refer to the project's named income operation type. The printed totals must stay exactly as they are today.

Right now every income filter in this ticket model does `x.TipoComprobanteOperacion == 1`. That covers the total-income method, `SubTotalIngresosEfectivo`, the per-currency subtotal in the loop, the income half of the grand total, and the four sales-by-payment lines: `VentasEfectivo`, `VentasTarjeta`, `VentasCheque` and `VentasTransferencia`. The only explanation of what 1 means is in comments such as "Operation 1 marks income and 2 expense". So the meaning lives in prose, not in the code. This is a readability and maintenance problem, not a wrong number on the ticket.

The fix is to compare against the shared operation-type enum, `ComprobanteOperacionesTipos.ComprobanteTipoOperacionIngreso`, instead of the literal. The property appears to be a `short`, while the enum member is its own type. So I cast the enum member to `short` on the right-hand side rather than casting the property. This keeps each comparison a plain numeric one and leaves the rest of each lambda alone. I could add a local constant in this class instead. But that would only move the magic number, and it would not tie the ticket to the same definition the rest of the project uses for operation types.

Nothing else in these predicates changes. The payment-type check `TipoPagoCodigo == "1"` stays. The voucher-code lists for cash income ("1", "17", "6", "15") stay. The exclusions of "15" and "16" in cash sales and of "16" in the grand total stay. So do the currency conversion and `DefaultIfEmpty(0).Sum()`. The expense side of the grand total still compares with the literal 2, and I keep this change to the income comparisons. `SubTotalEgresos` and that expense filter can get the same treatment separately once I have confirmed the matching expense member. The existing comments that say "operation 1" remain accurate, because the value does not change.

The main risk is the enum value itself. The whole change only holds if `ComprobanteTipoOperacionIngreso` is exactly 1. If it carried any other number, every income figure on the closing ticket would silently drop to zero or pick up the wrong rows, and nothing would fail to compile. Before touching the filters, I want to open the enum and confirm its value. I also want to confirm that its underlying value fits in a `short`, so the cast cannot truncate. The method returns `decimal?` and sums possibly converted amounts. None of that interacts with the comparison, so nullability and empty lists behave as before.

No other file needs to change, as long as the enum is reachable from this namespace. If the build complains, the fix is a missing `using` in this file, not a new type. I also have to be consistent. If I miss one of the income filters, the ticket would mix a named check with a literal one, which defeats the purpose. So I'll search the file for remaining `TipoComprobanteOperacion == 1` comparisons after the edit.

A test should fix the printed output rather than the implementation. Build a `listaPagosCaja` with income and expense rows in the main and a foreign currency. Include cash, card, cheque and transfer payments, and voucher codes such as "15", "16", "14", "11" and "12". Then assert that total income, cash income subtotal, per-currency subtotals, the grand total and the four sales lines come out identical to today's values. A second check with an empty list should confirm that each income and sales figure prints zero and the grand total prints the opening amount.